When the MSMQ checks run from the monitor window, they can delete the monitor's own local queue even though the checks did not create it. The window rejoins afterwards, but the queue it owned has been removed and recreated along the way. The checks should delete only queues they created themselves and leave existing ones alone. Separately, the multicast send/receive check sometimes waits the full 10 seconds before sending, even though the receiver was already ready. The checks should be quick and should not have side effects on a running monitor.

Today MSMQChecks keeps a single bool, isLocalPathCreated. CreateQueue sets it whenever it creates any missing queue, and nothing ever clears it. DeleteQueue checks only that flag and ignores which path it was given. So once one check has created a queue, every later DeleteQueue call deletes its path, including the local queue the monitor already owns. The window comment says the checks "may delete it" because of this. Clearing the flag after each delete would not be enough, since the flag still would not record which path was created. What I need is a record per path. I will replace the bool with a HashSet<string> of the queues this instance created and has not yet deleted. CreateQueue adds the path when it creates the queue. DeleteQueue deletes only when Remove succeeds, so a second delete of the same path does nothing. I need to check that System.Collections.Generic is imported in this file.

The second problem is in the multicast handshake. The worker pulses waitInst when it is about to receive, and also on failure. The sender calls Monitor.Wait with a 10-second timeout. If the worker pulses before the sender reaches Wait, that pulse is lost and the sender sits out the whole timeout. I will add a ready bool, set under the lock together with each PulseAll. The sender then waits only if ready is still false. Because both sides hold the lock, the check and the wait cannot race.

Once the checks no longer delete the monitor's queue, the comment in the form's buttonChecks_Click should stop saying they may delete it. The test that runs the checks from the form should record whether the monitor's queue still exists while the results dialog is open, and assert that it was kept. It should also still assert that the checks pass and that the window is listening again afterwards.